Under Mono, the image window has two problems. A 24-bit colour image, for example a BMP saved as Format24bppRgb, comes up blank in the picture box at 100%, so the user sees nothing. The window's name also shows twice in the main window's Window menu. The image should appear on screen at its own size, and each open image window should be listed once in the Window menu.

Right now InitializeControls puts m_Img straight into m_picDisplayImg.Image and sizes the box to m_Img.Size. On Mono the picture box draws nothing for a 24-bit image at its own size. I don't want to dig into the drawing path, so I'll give the box its own copy, new Bitmap(m_Img), which Mono does draw. m_Img itself stays as it is, because CreateDibDoc and the rest of the code work from it. The copy costs one extra bitmap per window. I should check whether zoom or save later swaps out Image or disposes it, since the copy and m_Img are now separate objects.

The duplicate comes from code that builds an XtendedMenuItem with the window's Text, adds it to MenuItems[5] of the parent's menu, and removes it again on Closed. Mono already lists the MDI children in the Window menu when it draws that menu, so our own entry is a second copy. I'll delete that block and the XtendedMenu using. I also need to check whether My_Click and the m_NewMenuItem field are still used anywhere, and drop them if not. The existing test that asserts the menu contains the window's text should move to a new test. That test triggers PopulateWindowMenu through reflection and asserts exactly one visible item whose text ends with the window's title. A second test should write a 24-bit Code 128 BMP, open it, copy the picture box from the screen, and decode the barcode from that copy.